The Cahier validation rules no longer build: the shared Validation method now passes the error record by reference rather than as an output, and these overrides still declare it as output. They need to match again, keeping every rule's existing behaviour.

This rule checks an S80.G01.00 identifier and raises an error when exactly one group in the pay period carries it and that group has an end date. It overrides Validation with `out RubriqueErreur rubriqueErreur`. The base signature probably now uses `ref`, so the override no longer matches and compilation fails. Changing `out` to `ref` also means the method no longer has to assign rubriqueErreur on every path. A caller's existing value may survive an early return, so I still need to check that the paths that succeed leave it as callers expect.

I am dropping `using SxxBase;` here, as in the sibling rule files. The `Action` parameter still has to resolve to the type the base declares. In SxxControleNir I qualify it as SxxBase.Action. Here it stays unqualified, so which type it binds to still needs a look. A test should run this rule with an empty value and with an error-producing value, and confirm the same outcome as before.